The contract editing form in Galaxy.Client.Garvetor.Others no longer builds against the current shared client library. The data-loading calls and the agreement selection dialog do not match what the library now provides. The form should compile again and behave exactly as before: load an existing contract and its goods-in rows by contract ID, and let the user pick among several agreements.

Today the form loads jck.v_ContractImport into ds, filtered on 合同ID, but only when the id is not empty. Anything other than one row cancels the form. After filling the fields it loads jck.v_NeimaoGoodsIn into ds1 the same way. Both calls pass a dataset, a table name, a view and a condition. The query helper in the shared library probably now expects an explicit sort argument in that form. Another form that loads a dataset by condition is being brought in line by passing an empty sort. I'll do the same here. An empty sort keeps the current unordered behaviour, and that matters because nothing in this form depends on row order. I won't invent an ORDER BY.

When there are several agreements, the form opens a selection dialog. It names that dialog as frmSelect.frmSelect, and that name probably no longer resolves from this namespace now that the dialog lives under Galaxy.Client.Smart. New helpers in the Garvetor namespaces also derive from or use the fully qualified Galaxy.Client.Smart.frmSelect.frmSelect. Qualifying the name as Smart.frmSelect.frmSelect resolves through the enclosing Galaxy.Client namespace, without adding a using that could clash. The constructor arguments and the SetColumnButtonForm call stay as they are. A check should confirm that opening an existing contract still fills ds and ds1, that a blank id still skips both queries, and that the multi-agreement dialog still opens with the 协议ID column button.